The dimension model's implementation classes dispatch on feature and classifier IDs using bare integers. In the parent-child hierarchy's reflective methods, for example, the attribute-parent pair is 6 and the parent attribute is 7. Nothing ties these numbers to the package's feature ID constants. The code is hard to read, and if the metamodel changes and the IDs shift, these switches will silently route to the wrong feature. The switch statements in the reflective accessors and in the switch utility should refer to the package's named IDs. Behaviour must stay the same.

In the parent-child hierarchy implementation, eInverseRemove, eGet, eSet, eUnset and eIsSet each switch on a featureID written as a literal. Case 6 handles the attribute-parent pair list. Case 7 handles the parent attribute reference. Anything else falls through to the base class. The numbers match today only by agreement with the package's ID layout. Features 0 to 5 are probably inherited from the hierarchy supertypes, but that layout is written down nowhere here. A reader cannot tell what 6 means without cross-referencing, and inserting a feature higher in the hierarchy would shift the IDs without any compile error.

I want each literal replaced with the matching DimensionPackage constant: PARENT_CHILD_HIERARCHY__ATTRIBUTE_PARENT_PAIR for 6 and PARENT_CHILD_HIERARCHY__PARENT_ATTRIBUTE for 7. I'm not adding new offsets or computing IDs relative to a supertype count. The package already carries per-class feature constants, and using them directly is the usual generated-model idiom. It works in a C# switch only if the constants are compile-time const ints, so I need to confirm how DimensionPackage declares them. If they are static readonly fields, the switch will not compile.

This change is part of a sweep, not a single edit. The Levels class uses 0 for LEVELS__LEVEL. LocalDimension uses 2 to 5 for attribute ref, hierarchies, default member and dimension type. The dimension switch utility dispatches on classifier IDs 0 to 11, from ATTRIBUTE_PARENT_PAIR through PARENT_CHILD_HIERARCHY, and its comments still mention "case 2" and "cases 5, 8 and 11". Those comments read oddly once the cases are named, so they probably need rewording. For every replacement I have to check that the constant's value equals the literal it replaces. A mismatch here would be a real behaviour change disguised as a rename.

Tests should pin the numeric values of the constants used: PARENT_CHILD_HIERARCHY__ATTRIBUTE_PARENT_PAIR equals 6, PARENT_CHILD_HIERARCHY__PARENT_ATTRIBUTE equals 7, and so on. They should also exercise eGet, eSet, eUnset and eIsSet on a ParentChildHierarchy for both features. For example, after setting a parent attribute, eIsSet should report true, and after eUnset it should report false. An unrelated feature ID should still reach the base implementation.